In rdPluginSignedHelper, several expressions carry redundant parentheses, and one assembly lookup is fully qualified even though the namespace is already in use. This looks like leftover machine translation and makes the reflection-copy code harder to read. The wanted outcome is cleaner, idiomatic C# in these spots with behavior exactly unchanged.

The helper copies fields between types by reflection. Its static bindingAttr is built from Instance, Public and NonPublic wrapped in an outer pair of parentheses. ThisAssembly is set through the fully qualified System.Reflection.Assembly.GetExecutingAssembly(), even though the bare Assembly type name already resolves in this file, as the field's declared type shows. TypeIsFromThisAssembly returns a parenthesized Equals call. In the copy loop, the null check on targetField has doubled parentheses, and the negation of bIncludeBridge wraps a lone identifier. None of this changes meaning. It is just noise, probably from converted VB-style code.

I'll strip only the redundant parentheses and the qualifier. I'm not restructuring the loop or renaming anything, because the goal is readability with no chance of a behavior shift in code that crosses assembly versions. The edge cases stay as they are: fields missing in an older target dll are still skipped, and the host's interface object is still left alone when bIncludeBridge is false. Operator precedence isn't a concern, since each removed pair wraps a whole expression or a single identifier. Existing tests for field copying and bridge handling should pass unchanged, and no new test is needed.